When someone logs on from a computer that first has to be authorised, the authorisation step completes but the logon then goes no further. The user is left on the logon form and has to start the logon again by hand. Once the computer is authorised, the logon should carry on by itself, as it does on a computer that is already authorised. Separately, the shared message-box helper that every form uses has been renamed. The logon form and the other forms must call it by its new name so the project builds again.

The form's logon path runs its checks in a callback that is posted back onto the form. Inside that callback, one outcome of the computer-authorisation step brings pnlLog to the front and stops controlLoadingCircle1. That is probably the failure or cancel path, which returns the user to the logon panel. The other outcome has no branch at all. When authorisation succeeds, the callback simply ends. The credentials have already been checked and the computer is now allowed, yet nothing starts the logon itself. From the user's side, the logon stops part-way and has to be triggered a second time.

The fix is to give that callback an else branch that calls checkAndLogin, so the flow picks up where it left off. I could instead call login directly with the values in tbUsername and tbPassword. I prefer checkAndLogin because it is the entry point the normal logon already goes through. It keeps any checks and UI state changes that happen before the actual request in one place, instead of copying them into this callback. Because the callback is already posted back onto the form, the call stays on the thread that owns the controls. No extra marshalling is needed.

The main edge case is re-entry. checkAndLogin may lead back into the authorisation step. If the server still reports the computer as not authorised, the form must not loop. The new branch only runs on the outcome that does not restore pnlLog, so a failed authorisation still ends at the logon panel with the spinner stopped. I still need to confirm that the branch condition really separates success from failure, and not something like "dialog shown" from "dialog skipped". A second edge case is the loading circle. On the success path I leave it running, because the logon continues and the later result handlers already hide or stop the loading UI. I should check that every exit of checkAndLogin eventually does that, including error paths that show fres.Description.

The rest of the work is mechanical but wide. The shared helper MessageBoxBingLing has been renamed to MessageBoxGalriTra. Every call site has to follow: the logon validation in CheckLogInfo, the registration checks in CheckRegInfo, the weak-password checks, and the sign-up result handling in this form. The same applies to the storage warning, the network and logoff prompts, the share and publish form, the camera settings form, and the licence messages in other files. The arguments and overloads stay as they were, including the YesNo prompts whose DialogResult is compared. So only the class name changes at each call.

While touching the usings, I also drop the using for SecCamSystem.Drawing in this form, since the form doesn't need it. Other files shed similar stale usings in the same pass. The project has to compile cleanly once the old class name is gone. Any call site I miss will fail at build time rather than at runtime, which makes the rename safe to sweep.

A test should pin down the new flow. On a computer that needs authorisation, a successful authorisation must lead to exactly one logon attempt with the entered credentials. No second click should be needed. A refused or cancelled authorisation must still leave pnlLog in front with the loading circle stopped and no logon attempt. The existing validation messages, such as "The password requires at least 7 characters.", should still appear unchanged through the renamed helper.